The layer-building code in the chart regions uses local names that break the project's naming convention: the map of layers, the fallback axis and the layer key carry the wrong or lowercased prefixes (for example a "y" prefix on an object, an "o" prefix on a string). There is also an unexplained cast to object before the chart type is turned into text. This makes the method harder to read next to the rest of the namespace, which is being brought into line too. Please tidy these names so they follow the convention, without changing which layers get built.

When Decorator is set, the method builds a dictionary of layers keyed by chart type and axis. Each series uses its named value axis. If it names none, or names one that cannot be found, it falls back to the "DEFAULT" axis, else the first axis in ValueAxisList. With no axes no layers are built at all. The logic is sound. The trouble is naming. The dictionary is olayerList, with a lowercase letter after the prefix and "List" on something that is not a list. The fallback axis is yDefaultAxis, although every other object here takes an "o" prefix. The key string is olayerKey, with an object prefix on a string. The key is also built by casting oSeries.ChartType to object before calling ToString, and it is unclear what that cast is for.

I will rename these locals to oLayers, oDefaultAxis and sLayerKey, and call ToString on ChartType directly. ChartType is probably an enum. If so, ToString gives the same text with or without the cast, so the key format stays the same: the type text, a comma, then the axis hash code. I am keeping the renames as plain renames. I could also replace the copy loop from oLayers.Values into oList with a shorter form, but that goes beyond naming, so I leave it. Since these are all locals, nothing outside the method refers to them. The same convention work runs through sibling region classes, where locals such as dicAxes, oHVerticalAxisRegion and oCTP get clearer names.

A test should confirm that grouping has not changed. Two chart types on one axis should give two layers. One type on two axes should also give two layers. A series naming an unknown axis, or no axis, should land in the DEFAULT axis's layer. An empty ValueAxisList should leave m_oLayerList empty.